Production-order sync errors are sometimes never recorded. When an order already has an error logged against one operation, the same error text on a different operation of that order is silently dropped instead of getting its own row in MO_SyncError. Separately, the BOM-change push updates the PickUpDemand push status without checking whether the update worked, and when the push throws, the log records only the end time and not why it failed. Each operation's errors should be recorded on their own, and these failures should show up in the logs so support can diagnose them.

The sync-error routine near the top of the file builds a single IF EXISTS / UPDATE / ELSE INSERT batch for MO_SyncError. The EXISTS probe filters on MoCode and ErrowText only, but the UPDATE branch filters on MoCode, OpSeq and ErrowText. So when a row with the same order and message exists for operation A and the error now comes from operation B, EXISTS is true and the ELSE INSERT is skipped. The UPDATE then matches no rows. The batch succeeds, nothing changes, and operation B's error is lost. Its Num counter and LastDate never move either.

The fix is to make the probe use the same key as the UPDATE: MoCode, OpSeq and ErrowText. I could drop OpSeq from the UPDATE instead, but then one row would collect counts from several operations, and the INSERT already writes OpSeq as its own column. Operation is plainly meant to be part of the identity. With matching keys, EXISTS true means the UPDATE hits at least one row, and EXISTS false means an insert. OpSeq already goes through SqlText like the other values, so quoting is handled the same way. A caller that passes an empty OpSeq still matches only rows stored with an empty OpSeq, which is consistent.

In the two GetMorderBom branches that push protective-cover pick-up plans to SRM, the follow-up UPDATE PickUpDemand result is thrown away. If that update fails, cFlag and cMess in the table no longer match what SRM returned, and nothing says so. ExecuteSql returns a string, and judging by how other sync code in the project compares helper results, "操作成功!" is probably the success text. I'll capture the return value and write a PickUpDemand log entry with the returned text whenever it differs. I'm logging rather than failing the whole BOM sync because the SRM push itself has already happened at that point. The existing cFlag != "S" log stays as it is, so both the push outcome and the bookkeeping outcome are visible. Both branches need the same handling.

The outer catch already sets OFLAG to "E" and MESSG to ex.Message, but the log line for "150 SAP-MES 推送生产订单BOM修改信息" only records MoCode and the end time. I'll append ex.Message so the log matches what is returned to the caller.

For testing, the key case is the error table. Seed a row for an order with operation A and some message, then record the same message for operation B. There should now be two rows, and A's Num should be unchanged. Repeating B should increase B's Num by one. For the PickUpDemand path, force the update to fail, for example with a missing table or a permissions problem in a test database, and check that the log entry appears with the helper's message. Also check that a thrown exception's message reaches the BOM log.